The interop layer for the AwSdkOcx5 ActiveX control is incomplete. The `_DAwSdkOcx5Events` source interface declares every callback and event the control can raise, and a sink helper implements it. However, there are no .NET handler types that match those members. Managed code therefore cannot subscribe to the control's callbacks, such as login or object results, or to its events, such as chat or avatar add, in the usual `+=` way. Every member of the event interface should get a strongly typed handler whose signature matches it, so the layer builds and event subscription works.

The file declares the `_DAwSdkOcx5Events` dispatch interface. Its Callback members each take a single `int rc`, and `CallbackTerrainLoadNodeResult(int rc)` is one of them. The file also has the `_DAwSdkOcx5Events_SinkHelper` class, which implements that interface and is marked `ClassInterfaceType.None`. The sink is how COM calls reach managed code. What is missing is the set of delegate types that managed subscribers attach to. The sink helper and any event wrapper probably hold fields or declare events of those types. Until the types exist, that code has nothing to bind to, and callers have no handler signature to target.

I plan to add one delegate per interface member, named in the familiar interop style: `_DAwSdkOcx5Events_<Member>EventHandler`. The signatures come straight from the interface. Every Callback* delegate takes `int rc`, from `CallbackAddress` through `CallbackWorldList`, and that range includes `CallbackTerrainLoadNodeResult` and `CallbackReloadRegistry`. Every Event* delegate takes no parameters, from `EventAdminWorldDelete` through `EventWorldInfo`. The no-parameter shape fits how this SDK works: event data is read back from the control's attributes rather than passed as arguments. I still need to confirm against the interface that every Event* member really is parameterless before I commit to these signatures.

I considered using the general-purpose `System.Action<int>` and `Action` in place of dozens of near-identical delegates. That would shrink the file. The trouble is that the sink helper and any event-provider code probably expect the specific handler type names, following the pattern the rest of the layer uses. Each distinct type also documents which event it belongs to and stops a handler for one event from being wired to another by accident. Every new delegate gets `ComVisibleAttribute(false)`. These types exist only for managed subscribers, so they should not be exported back into a COM type library.

A few members need care. `CallbackMaxCallback` and `EventMaxEvent` look like sentinel or count entries rather than real notifications. I include them anyway so every interface member has a matching delegate and the sink helper's coverage stays uniform. The second one gets the awkward name `_DAwSdkOcx5Events_EventMaxEventEventHandler`. I keep it so the naming rule has no exceptions. Names must match the interface members character for character, including `CallbackAttributesResetResult` and `CallbackDeleteAllObjectsResult`.

Other parts of the layer probably need matching work. In another file, the enums `AW_ATTRIBUTE`, `AW_EVENT_ATTRIBUTE`, `AW_CALLBACK`, `AW_CONNECTION_TYPES` and `AW_CONNECTION_STATES` are being declared, for now with no members, so that references to those type names resolve. I still need to check that the sink helper's remaining methods and any `_DAwSdkOcx5Events_Event` interface or event provider use exactly these delegate names. I also need to check that no delegate already exists elsewhere under one of these names, which would cause a duplicate definition.

A test should enumerate, by reflection, every method on `_DAwSdkOcx5Events` and check three things: a delegate with the expected name exists, its `Invoke` parameter list matches the method's parameters, and it returns void. The test should also check that each delegate carries `ComVisible(false)`. A behavioural test should attach a handler through the sink helper, call `CallbackTerrainLoadNodeResult` with a known `rc`, and confirm the handler receives that value. The same test should call one parameterless event method and confirm its handler runs.